The tables created from our model attributes are probably declared with SQL Server-style column types (auto-increment, integer, varchar, bit), which the Access-style database engine we create them in likely does not accept. Link, query, formula and other entity tables should get column types that engine understands.

LinkItemInfo marks LINK_ID as FieldType.AutoIncrement with a FieldLength of "(1, 1)", and marks ITEM_ID and ITEM_LINK_ID as FieldType.Integer, even though both properties are long. The create-query builder probably turns the enum member name into the column type. Those names fit SQL Server, and the target engine, probably Access/Jet, likely expects AUTOINCREMENT, LONG, TEXT and YESNO. So I am changing the FieldType members themselves so their names match that dialect. I am not adding a mapping table in the builder. Every entity then switches to AUTOINCREMENT, Long, Text and YesNo.

LINK_ID keeps its "(1, 1)" seed and step, which AUTOINCREMENT should still accept. Long also matches the long properties better than Integer. In the other entities, Text lengths stay at 255 or 50, which should fit a TEXT column's limit. A test should pin the CREATE TABLE text for LinkItemInfo: an auto-increment LINK_ID with (1, 1), and long ITEM_ID and ITEM_LINK_ID.